When a profile photo download fails partway, the blog view leaves the file handle open, skips cleanup of the web request and response, and keeps a truncated photo file on disk. That broken file is later read as the cached photo. Separately, the per-entry images drawn in the list are never released, so memory grows on a constrained device. Failures should clean up fully, and drawn images should be freed.

At the moment the code creates a FileStream at photoPath and copies the response stream in 256-byte chunks until Read returns 0. Only after that does it call w.Abort(), r.Close() and fh.Close(). If Read or Write throws, none of those calls run, and a partial file stays at photoPath. The code then reads that path with PicoModel.ReadBitmap, and a leftover file would probably look like a valid cached photo next time. I'll put the copy in a try/finally so the abort and the two closes always happen. fh starts as null, because the FileStream constructor can throw too. A done flag is set only after the loop ends normally, and if it is still false the finally block deletes photoPath. I'm not using a catch that swallows the exception, because callers should still see it.

In the drawing loop, img and userPhoto are created for each entry and never disposed. On a device with limited memory that leaks native bitmap resources, so I'll dispose both right after g.DrawImage. I still need to check that neither object is used again later in the loop. A test should simulate a stream that fails partway and check that no file remains and that the handle is released.